Images pulled from the server for reports, and response management documents, have no cache categories of their own. Report pictures are currently cached as Crystal Reports templates. Each kind should get its own category and folder, so the different files are kept apart in the local cache.

Right now the CacheFileType enum only goes up to CrystalReportTemplate. The static setup fills _CacheFileTypeFolderNames with that type mapped to "CrystalReportTemplates", with both IncludeUserNameInPath and IncludeCultureInfoInPath set. The reporting code downloads report pictures under CacheFileType.CrystalReportTemplate, so those pictures end up in the template folder and also get split by user and culture. Images don't need that split. I'll add an Image value and a ResponseManagementDocument value to the enum. Each gets its own CacheFolderSettings entry, "Images" and "ResponseManagementDocuments", with no user or culture segments. I'm making these real categories rather than reusing the template folder, so the layout on disk says what each file is.

The reporting call site switches to CacheFileType.Image. Response management callers probably need the same kind of update, and I still need to find them. Every enum value must have a dictionary entry, or path lookup for that type will probably fail. A test should check that each CacheFileType value has settings. It should also check that both new types resolve to their base folders without user or culture segments.